The methods that serialize the Modbus configuration into XBL nodes name their locals by position: newNode, newNode2 through newNode4 in the setup section, and arrayNode1 through arrayNode8 in the per-object array section. Someone reading or reviewing the code has to match each number against the element ID passed to the XblNode constructor, or against the comment above it, to know which field it holds. I want each of these locals to say what it carries, such as media, byte order, data type or address. Serialized output must stay byte-for-byte the same.

In the setup block, each field is written as an XblNode with a fixed element ID. Media is element 1, byte order is 2, UpdateCOV is 3, and the communication error timeout is 7, written only when CommErrorTout is not -1. Each node goes into internalNode.Items, and an RTU config node follows. In the per-object loop, every enabled Modbus object becomes one array entry. DataLength is element 1, DataType 2, Bit 3 (only for bit-field signals), Address 4, RW 5, ExternalID 6, ConfigID 7, and ConversionID 8 (only when it is set). Each node is added to xblArray.items[i].

The problem is readability only. The locals are named newNode2, arrayNode5 and so on. The numeric suffix happens to match the element ID in the array section, but not in the setup section: newNode4 is element 7. That gap is misleading. To tell what a node holds, you have to read the comment above it or the lines that build it. I'll rename each local after the field it carries, for example newNodeMedia, newNodeByteOrder, newNodeUpdateCov, newNodeCommErrorTout, arrayNodeDataLength, arrayNodeBit, arrayNodeReadWrite, arrayNodeExternalID and arrayNodeConversionID.

I could have dropped the locals and passed new XblNode(...) straight to Add. That reads fine, but it loses the name as inline documentation and makes each line longer. Another option is to pull the element IDs into named constants. That is a bigger change. It touches the arguments themselves, and it raises the question of where those IDs are defined elsewhere, which I'd need to check first. A rename of locals has no effect on behaviour and is easy to review, so that is the scope I'm keeping.

The edge cases are about names, not logic. Every name must stay unique within its scope. The conditional nodes (bit, conversion ID, comm error timeout) are declared inside if blocks, so they can't clash with anything outside them. The array locals are declared inside the loop body, so a descriptive name per iteration is fine. I'll keep the existing mixed casing, such as ExternalID and ConfigID, so the names stay close to the field names on _enabledMbsObjects and the comments. None of the conditions change: the -1 check on bit, the -1 check on CommErrorTout, and the check that guards element 8. The byte handling changes nothing either: the Address and ConfigID byte trimming, the readWrite + 1 offset, and the ReverseBytes on the timeout all stay as they are. XBLParser.UpdateArrayLenghtAndData is still called the same way afterwards.

Nothing else should need to change. These are method locals, so no other file can refer to them, and no callers change. I'll confirm the build is clean, in case a later line in the same method still uses an old name such as newNode for something else. That part of the method is below the section I'm editing.

A test should pin down that the serialized output is identical. Given a fixed configuration with media, byte order, UpdateCOV and a non-default CommErrorTout, the node list should match before and after the rename. That configuration should include one object with a bit field and one without, and one with a conversion ID other than 255. If existing serialization tests compare bytes, running them should be enough. Otherwise I'd add one that records the byte stream for that configuration and compares it.